When SwitchSync builds the software-load association row for a switch feature, it refers to the software load column by a name that the SwitchFeatureSoftwareAssociation schema no longer uses. This sync path needs to use the current field name so the association row can be filled in again.

In SwitchSync, the code makes an empty DataTable from Schema.SwitchFeatureSoftwareAssociation through GetDataTableFromSchema. It sets Code_GUID to maintGuid and then sets the software load column from Me.m_switchSoftwareLoad. The column names come from the schema's Fields enum through ToString. The enum member used here is SwitchSoftwareLoadGUID, and the schema's field for that column is now Software_Load_GUID. Other call sites across the project are moving to renamed fields too, such as Switch_Name, Port_Group_Name and Building_Type. This reference probably no longer compiles, or it names a column the generated table lacks. I could add an alias in the schema instead, but the fix consistent with those other places is to point at Software_Load_GUID.

Nothing else in this block changes. Code_GUID stays as it is, and the row is still added to dtSWLA and then placed in a DataSet. It is still worth a look whether other uses of the old member remain anywhere in the project. A test should check that the association row built here holds m_switchSoftwareLoad in the Software_Load_GUID column and maintGuid in Code_GUID.